In the frequency list generator, the log-spaced step between points sits in a variable called `fGreen`. The name suggests a frequency, but the value is an increment in log10 space. Rename it so it says what it holds and the spacing code reads correctly. Generated values must not change.

The generator divides the log10 span (max − min) by one less than numericUpDownFrequencies.Value to get the spacing. It adds start, fills the inner points as (int)Math.Pow(10, min + i * step), then adds stop. The comment above already calls this quantity the step in log10 space. The variable is still named fGreen, which reads like an f2/"green" frequency. It is unclear why it has that name, and it invites someone to treat the value as Hz. I'll rename it to logStep to match the comment.

This is a pure rename of a local, so nothing outside the method needs to change. I am not touching the int truncation, the loop bounds, or the divisor. The divisor would be zero with a count of 1, and that behaviour stays as it is. The existing comment's example should still hold as a check: 100 to 10000 with 3 points gives 100, 1000, 10000.